When one document closes, the usage-tracking handler records "Count of uses" for every document with recorded feature clicks, then drops all counts. Clicks in other documents that are still open get reported under the wrong close, or lost. Closing a document should report and reset only that document's feature counts.

Today the close handler walks every entry in _counts, hashes each entry's DocumentFullPath and calls Track. Then Clear() empties the whole dictionary. The counts are probably keyed by feature and not by document, so nothing separates the documents. I plan to compare each entry's DocumentFullPath with args.DocumentFullPath, both when tracking and when clearing. Clear will take the path and remove only the matching entries. It removes by featureClickCount.Key while iterating over a snapshot list of _counts.Values, because removing entries while enumerating the dictionary would throw. The comparison is plain string equality, so paths that differ only in case or separators count as different documents.

The test should publish clicks for two documents and close the first. It should confirm that only the first document's two entries are written. Then it adds one more click on the second document and closes that one, and the count should be 2, which proves the earlier click survived. How the key is built still needs a look: if two documents share a key, one entry could overwrite the other before close.